When a seismic displacement or acceleration series gives no nodes, the seismic loads file written for the Sestra run should still carry its cards on each support of the model, checked and interpolated like the merger's output. Today the raw converted cards are written as they come. For a series without nodes, this probably means no support gets loaded.

Right now the generator gets the acceleration and displacement cards from GetConvertedSeismicCards and then walks the Values of both dictionaries. It writes each group straight to the loads file with SeismicMerger.WriteSeismicAccelerationsToFile, then adds the IEND line. Nothing checks or interpolates these cards first, so a series that names no nodes probably never gets spread over the model's supports. I want to run both dictionaries through a SeismicMerger built on Configuration, using its CheckAndInterpolateCards, and write the one collection it returns. I'd rather reuse the merger's own logic than copy a second support-expansion routine into the generator. I still need to check that CheckAndInterpolateCards returns the type WriteSeismicAccelerationsToFile takes, and what it does with dictionaries that are empty or only partly filled.

A test should write a displacement-only series with two steps. It should use a FEM model whose BNBCD supports sit on nodes 1 and 4 out of four nodes. After the run, it should assert that the BNDISPL cards land exactly on nodes 1 and 4. The IEND terminator stays as it is.